In the game component tests, an ObjectDragAxis that is handed an empty `dragToSet` array (not null, just zero-length) should still drag toward its single `dragTo` target instead of having no destination. Separately, ObjectFallSimple needs coverage showing that with `sleepOnStart` it stays put until it is touched and then falls.

ObjectDragAxis only falls back to building `dragToSet` from `dragTo` when the array is null. A serialized or script-assigned empty array skips that fallback, and the component is left with no drag targets. The fix in ObjectDragAxis is to treat a zero-length array the same as null. In this test file I am changing the existing drag-axis test to set `dragToSet` to an empty array. That pins the fallback down: a 6-step press should still put `localPosition.x` between 40 and 60 on the way to `dragTo` at 100. The release callback and the return after `backTime` stay covered as before.

I am also adding a test for ObjectFallSimple with `sleepOnStart` set. After waiting one second, y must still be exactly 0. The tap must hit, and 0.4 seconds later y should fall between -60 and -5. That range is loose on purpose so the test does not depend on the exact gravity tuning. The test ends by checking that `Engine.Exceptions` is empty.